The JT65 decoder is hard to follow and easy to break. It repeats raw numbers, such as the count of spectrum rows per symbol and the sample rate, in places that should use the decoder's own definitions. Several locals have names that are cryptic or misleading. A variable called "noise" in the SNR estimate actually holds the mean decoded-tone power, and the soft-decision loop uses unclear working-array names. I want this cleaned up so the code says what it means, while decoding results, SNR, DT and shorthand reports stay exactly the same.

The decoder now spells out the symbol stride as a literal 4 in three places. The first is the sync search over 126 symbols. The second is the per-symbol magnitude extraction, where j is j0 + i * 4. The third is the shorthand-message search, where j is lag + i * 4. The shorthand DT calculation also divides by a literal 11025.0 even though the class already has a sample-rate definition. Each literal encodes the same fact that the rest of the decoder expresses through named values such as Step. If one of those values changes, these spots silently go wrong. I want every stride to go through StepsPerSymbol and the rate through Rate, so there is one source of truth. Both names already exist in the class, and before relying on them I need to confirm that StepsPerSymbol is 4 and Rate is 11025. Otherwise this stops being a pure cleanup.

The DT expression needs one deliberate detail. tap.Lag * Step is integer arithmetic, and if Rate is an int, dividing by it directly would truncate DT to whole units. That is why I cast Rate to double in the denominator, which keeps the result identical to dividing by 11025.0. The three stride sites stay integer index arithmetic and need no cast.

The naming problems sit in the soft-decision erasure loop and in the SNR estimate. karTmp holds the indices 0..62 that Array.Sort carries alongside the random keys, so after the sort its tail holds the chosen ranks. I am calling it ranks, which matches the comment beside it. sknt is the decoded codeword converted back to sent order, with the 12 message symbols ending at positions 51..62. sentOrder says that directly and reads naturally where it feeds Llh, the hard-error count against best, and the sent output. In the SNR code, the variable named noise is core divided by sent.Length, the mean normalized power of the decoded tones. The comment already says the unit noise floor is subtracted from it next. Calling it noise invites someone to "fix" the subtraction, so mean is the honest name.

I am also deliberately leaving some things alone. The comment in the shorthand search says the tones swap every 4 symbols. That 4 counts symbols in the shorthand pattern, not spectrum rows per symbol, so it must not become StepsPerSymbol. The iteration counts of 126 and 63 stay as they are. Replacing them with named code lengths would be a broader change, and this cleanup is about the stride and the rate. I am not touching the SNR constants either, including 5512.5 in toRmsPerHz, since they belong to a separate reference-bandwidth derivation.

None of this should change behaviour. Every renamed variable is local, and no public signature moves. The same style of cleanup is going through the other decoders, for example the width and per-bin renames in the Q65 sync search, so names stay consistent across modes. I should still look for any other JT65 spot that hard-codes the stride or the rate before calling this file done.

A test should pin down that decoding is bit-for-bit unchanged. A synthetic or reference JT65 signal should give the same message text, the same SNR after rounding, the same DT to one decimal and the same frequency. Shorthand RO, RRR and 73 signals at a known offset should report the expected DT. That case catches the integer-division trap if the cast is ever dropped. A check that StepsPerSymbol times the symbol count covers the expected span would also guard the stride.